The test helper that starts FormIso overwrites the iso_install_Gallebex value under the current user's registry with the test folder and never restores it. After tests run, the real installation on the developer's machine points at the test folder. The machine's own setting should survive a test run.

Today Start opens Software\calsabex_mmc\iso under HKEY_CURRENT_USER, writes Folder into iso_install_Gallebex, clears FormIso.tObject, and constructs a FormIso, which probably reads that value while it is being constructed. Nothing ever puts the old value back, so running the tests permanently repoints the developer's real install. The fix is to read the existing value before overwriting it, then reopen the key right after the constructor returns. If the original value existed, I write it back. If it did not, I delete the value so no trace is left behind.

Restoring straight after construction, rather than at teardown, keeps the window short. That relies on FormIso reading the path only while it is being built, which I should confirm. Using GetValue returning null to signal absence covers the first-run case. Constructor exceptions would skip the restore, so a try/finally is worth considering. A test could check that the registry value after Start equals its value before.